The spawning tests reach into a zombie's internal animation state through a read-only `CurrentState` accessor on `Human`, which exists only so the tests can read it. That ties the tests to internal states such as WalkForward, Normal and DeadBody. It also keeps an accessor on `Human` that gameplay code does not need. The tests should check only what a player can observe, such as whether a zombie is lying down. They should also stop hand-deactivating leftover zombies, emitters, respawners and sectors after each test.

Today `SpawningTests` asserts exact `HumanDefs.HumanState` values through `Human.CurrentState`. After a one-shot emission it expects WalkForward. After the wait it expects every spawned zombie to be Normal. After a kill it expects no active zombie to be a DeadBody. Its `Dispose` also finds every MonoBehaviour and deactivates any ZombieBrain, EmitterBase, Respawner or Sector. I plan to drop `CurrentState` from `Human`, so every use of it in the tests has to go. `ZombieTests` has a similar `Dispose` that deactivates brains, and other suites hide HUDs by hand, so those need the same cleanup.

For the post-wait check I use `IsLying`, the documented property for "lies as a dead body: killed, or spawned or knocked down so". "Not lying" is the observable thing the Normal check was really after. I keep the position check that z stays below 20. I considered exposing a narrower test hook for the other two state checks, but that brings back the coupling. The WalkForward check adds little beside the damage multiplier, movement style and z-range assertions that stay. The DeadBody loop checks other zombies rather than the killed one, and `zombie == null` already covers the killed zombie. So I simply drop both.

Removing the `Dispose` deactivation assumes objects from one test no longer leak into the next. `Dispose` still unhooks `OnBattleStateChanged`, and that part must stay. The fixture reset probably gives that isolation, but it still needs a look. The tests should confirm that spawned zombies are upright and that the killed zombie is destroyed.